The child-lookup helpers (GetGobj and FGetComp) can currently only be called unqualified from inside certain scripts, so newer screens such as the arena ranking list and the raid boss list cannot use them directly on scroll list rows or other components. Every script should use one shared set of these helpers, callable on any component. DlgAlbumComplete's Awake has to keep resolving the same card view, gift icon and scroll list objects by the same paths once the helpers are shared this way.

In Awake, DlgAlbumComplete calls GetGobj and FGetComp<T> with no receiver to find the Japanese frame, the album name and number labels, the gift icon, the card sprite, the reward message label and the scroll_list. Unqualified calls only compile if these helpers are members the class can see, probably through DlgComp or something above it. ScMiniAlbum and ScRequestSelect derive straight from MonoBehaviour and call them the same way. The new ranking and raid screens need the same lookups on scroll rows, for example row.GetGobj("grp_rank") and row.FGetComp<UILabel>("lbl_name"), and a member helper on a script base class cannot be called on an arbitrary row.

I plan to make the helpers shared extension methods on components. Adding another copy to each base class would spread the duplication further. The catch is that C# does not resolve an extension method from a bare call inside a class, so every existing caller needs an explicit this receiver. For this file that means qualifying each GetGobj and FGetComp call in Awake. The path arrays, the generic types and the later scroll_list.Init call stay exactly as they are.

The same edit is needed in every script that uses the bare form, including ScMiniAlbum and ScRequestSelect. I still need to check whether DlgComp, or any other base class, keeps its own member versions, because leftover members would quietly take precedence over the shared ones. The main check is that the project compiles, and that the album-complete dialog still shows its labels, card image and talk list after Awake runs, so that no lookup comes back null.